The non-reporting mediator, which the viewer uses to regenerate reports, link and unlink studies and print without a reporting session, is still wired to the older accessions manager, editor and browser set-up. The rest of reporting now runs on the REPCORE types. As a result, the mediator cannot be created as the viewer creates it, over the normal settings with a signed-in user. I want it to start on the same REPCORE infrastructure as the reporting session, so that regeneration, study linking and the NLP alerts work from the viewer again.

Today the mediator's constructor builds the application configuration from the UP manager cast to CFG_ITree. It builds the editor configuration at ConfigurationLevel.Public. It creates a MultipleAccessionsManager and initialises it with the placeholder parent form, the CFG manager, the login and group names, and the active SECMB user's fully qualified login name. Later, when regeneration is enabled, it re-parents that manager onto the reporting form. The session is initialised in EditorMode.Online. The browser is given a processing-document factory made through CreateUPObject, plus the editor configuration. The editor's Init receives toolstrip flags, the template and auto-text containers, the application and the user names. All of this matches the older accessions manager and editor. The REPCORE side, which the tests already exercise through MultipleAccessionsManagerBase.Init(cfg, login, group), no longer takes these arguments. So the mediator is probably out of step with the assemblies it now has to run against.

The fix is to move the mediator onto the REPCORE contracts rather than keep an adapter around the old manager. The REPCORE accessions manager raises its dialogs as events and shows none itself. It needs no parent form and no fully qualified login. The re-parenting step therefore goes away, and I replace it with a comment saying why there is no parent form. The field type changes to MultipleAccessionsManagerBase along with the construction. ApplicationConfigurationBuilder is built without the tree. The editor configuration is built for ConfigurationUserRole.USER, which I take to be the counterpart of the old public level. That mapping is worth confirming.

The session mode should be EditorMode.NoReport rather than Online. This mediator never hosts a report being written, and Online probably implies an editing session that it does not have. The browser's InitBrowserFromEditor now takes only the init data and the internal editor format. The comment above that call still talks about CreateUPObject returning null and the browser receiving null. That no longer describes the call, so I should check whether the factory path is still read there at all and tidy the comment. The editor's Init takes the field, the parent form, a background-task flag, a flag for handling application setting changes, and DocumentManagerBase.LateReplaceDictionary. I pass false for both flags, because this is not a background job and the viewer owns the settings.

The set-up call just before the signature manager still expects the older TemplateManager. The REPCORE session carries its own template manager, so I pass null there and say why in the argument comment. I need to check that nothing behind that call dereferences the template manager on the paths the mediator reaches.

Message lookups move from Messages to GuiMessages for the link failure, unlink failure and extraction failure texts. IDS_REP_UNLINK_PRIMARY_STUDY probably has no GuiMessages constant, so I look it up by its string ID. I must confirm that the language tables still carry that ID. Otherwise the user sees an empty or raw result text when trying to unlink the primary study. The null-manager branches keep returning false with a failure text, as before.

For tests, the mediator should be created the way the viewer creates it, through REPINFRA.INonReportingMediator. It should run over a copy of the sample settings with a signed-in radiologist and the sample patient's primary study in the session. The tests should check that construction succeeds, that enabling regeneration works against the reporting form, and that linking and unlinking return the right result texts, including the refusal to unlink the primary study. A separate test should open the sample report in a document manager, post its text to a local NLP listener named in configuration, and read the alerts back with the request's id.